The test methods in OtherScreensTests, along with those in HubTests and PlayScreenTests, carry numeric prefixes such as J14_, J9_ and J23_ in front of otherwise descriptive names. These prefixes do not explain anything. They are not in order within a file, and some numbers appear twice (J2 and J11). This makes test output and failure reports harder to read and the names awkward to keep up. The tests should be named purely by the behaviour they check, with no change to what any test does.

Each test in this class today is named something like J15_SpecialOfferUnpaidGrantsNothingApprovedGrantsCoinsAndAdRemoval or J9_BannerFromItsStartLevelInterstitialFromItsOwnAndNoneAfterAdRemoval. The part after the underscore already describes the behaviour fully. The J-number adds nothing a reader can use. In this file the order runs J14 through J21, then J23, then J9 last. Across the sibling classes, J2 and J11 each appear on two methods. If the numbers were meant as identifiers, they are not unique. If they were meant as ordering, xUnit does not honour them. Either way they are noise and invite false assumptions.

I'll strip the prefix and keep the descriptive remainder exactly as it is. For example, J18_FiveRemindersAt19OnDays1_3_6_10_15SwitchedInSettings becomes FiveRemindersAt19OnDays1_3_6_10_15SwitchedInSettings. Inside that name the underscores between the day numbers belong to the description, so only the leading J18_ goes. I considered rewording the names into a Given/When/Then style or grouping them into nested classes. That would churn far more than needed and risk losing meaning, since the existing phrases are already precise.

I need to check for collisions. Dropping the prefix could make two methods identical, for instance the two J2_ and the two J11_ methods in the other classes. Their descriptive parts differ, though: PrivacyOkAgreesKeepsItAndLoadsMainScene versus TermsOpensTheDetailWhichAgreesTheSameWay, and TheGuideMovesOnWithThePlayersActions versus Level3MarksTheHintedTileAndTypesTheTip. So the names stay unique within each class. Names in OtherScreensTests don't collide with anything else in that class either. None of these test methods is probably referenced by name elsewhere, since xUnit discovers them by the Fact attribute. Still, any CI filter, script or documentation that selects tests by the J-prefixed names needs a look, because those filters would stop matching.

The same treatment has to go across HubTests and PlayScreenTests together with this class, so the suite is consistent and no J-prefixed names remain. The bodies, the Fact attributes and the helpers such as BootClaimed, Support.Fresh and Game stay untouched. Only the identifiers change.

Nothing new needs pinning down, because behaviour is unchanged. The check is that the suite still builds, discovers the same number of tests, and they pass as before. If a discovered-test count or a list of names is compared anywhere, only the names should differ.